When switching views fails partway and the error is handled, the window is left broken: the layout stays suspended, the wait cursor stays on, and the Back/Forward buttons keep stale state. The cleanup should run whether or not a view switch throws.

Right now the view-switching method suspends layout and shows a busy cursor somewhere earlier, then initializes the chosen control in a switch (for example, calling InitForum(1) on ctrlForumListingDefault). The cleanup calls, RefreshBackForwardButtons, ResumeLayout and resetting Cursor.Current to Cursors.Default, sit at the end of the try block. If any init step throws, control jumps to the catch, StandardExceptionHandler.PublicInstance.HandleException reports it, and none of the cleanup runs. The comment already admits this.

I'll move those three calls into a finally block after the catch, so they run on both success and failure, and update the comment to match. Copying them into the catch would also work, but it duplicates code and still misses exceptions thrown by the handler itself. One edge case: RefreshBackForwardButtons could itself throw inside finally, and it probably needs a look to confirm it is cheap and robust. A test should force an init step to throw and then check that layout resumes, the cursor resets, and the navigation buttons reflect the current history.